In the plane selection hangar, pressing the back button from some planes leaves the old runway model in place. The small, medium and large passenger planes are not removed, so two planes end up sitting on the runway together. Going back should replace the current plane cleanly, as going forward does.

Each back handler in planeSwitchRunway plays the back sound, turns the sprite green, then looks up the current runway dummy with GameObject.Find and destroys it if found. Three of these handlers search for the wrong name. Two look for "Military Transport Plane_Runway" and one looks for "Large Transport Plane_Runway", which is not a name that appears elsewhere. Judging by their positions and the spawned names ("Small Passenger Plane_Runway" and so on), these are probably the handlers for the small, medium and large passenger planes. In those cases the Find either returns nothing, so the old plane survives, or it hits an unrelated object. The fix is to correct each string to the model that handler actually replaces: "Small Passenger Plane_Runway", "Medium Passenger Plane_Runway" and "Large Passenger Plane_Runway".

I am keeping the existing lookup by name instead of switching to the stored plane reference. The rest of the code keys on these names, and loadChicagoInitiate's unlock check for "Boeing Passenger Plane_Runway" has to agree with them. A test should step back through every plane and assert that select.plane carries the expected _Runway name and that the previous model is gone after each tap.